Several failure paths in the AutoTester3 board-testing routine either crash the tester or report a failure as a success. Scanning an empty QR code throws before the serial-number check runs. Copying web files fails when the target folder is missing, and a failed web upload still reports success. The RTC check crashes on a communication error and wrongly fails when the minute rolls over an hour boundary. A failed port open leaves the other port held. A failed RT upload still marks the board green. Each of these should fail cleanly and be reported.

The main loop reads two serial codes from the QR dialog through FormStart.qrcode and logs them with PadLeft before checking them. If the dialog closes without a scan, the value is null, so PadLeft throws. The later check already handles null, "" and "000000" with a continue, but it never runs. I want the log line to treat a null serial as empty so the existing check can skip the board. Moving the log below the check would also work, but then a bad scan would not appear in the protocol.

In the web upload, files are copied into a fixed temp folder, C:\Pracovni\AT\Tempfiles\WEB\. Nothing makes sure the folder exists, so I create it first. Directory.CreateDirectory does nothing if it is already there. Further down, the routine ends with a switch on the user's choice and then returns true. The code reaching that point probably means the upload did not succeed and the operator chose not to retry. Returning true there counts the board as passing, so that exit has to show an error and return false.

The RTC routine calls SetPlcUtcRtc and GetPlcUtcRtc once outside any try and then again inside a guarded try that logs and returns false. A communication error in the unguarded call throws past the routine's own error handling. I'm keeping those first calls, wrapped so failures are ignored, instead of deleting them. That keeps the number of writes and reads to the PLC as it is. The guarded copies remain the ones that decide the result. The time check compares year, month, day and hour field by field and allows the minute to equal datum_pc.Minute or Minute + 1. At minute 59 the PLC may already show minute 0 of the next hour, and Minute + 1 is 60, so the check fails at the rollover. I will round datum_pc down to the whole minute and accept any PLC time from that instant up to two minutes later. That keeps the intended tolerance, which covers the same minute and the following one, and it holds across hour, day and year boundaries. I still need to confirm that datum_pc and plc_RTC_a are both UTC, because DateTime comparison ignores Kind.

When opening the ports, comport2 is opened before comport3. If comport3.Open throws, comport2 stays open and the next attempt can find it busy. I close comport2 and rethrow, so callers see the same exception as now. In the serial connect helper, a failed open is only logged and the code carries on with a closed port. Returning cislo right away ends that path early with the value it already holds.

In the RT upload loop, a failed connect or login paints the node red but then still tries SendData. Adding a break stops that attempt. After the loop, when nahrano is false, the code shows an error and then falls through to "Proběhlo nahrání RT" and a light-green node. That path has to mark the node red, uncheck it and return. The arp cleanup Process is never disposed, so I dispose it after Start. Disposing does not kill the started process.

Tests should cover a null QR result reaching the skip branch without an exception. They should check the RTC window with datum_pc at hh:59:30 and the PLC one minute later, and a PLC time three minutes off, which must fail. A web upload that ends at the fallthrough must return false. An RT upload with a login failure must leave the node red and unchecked. A failing comport3 open must leave comport2 closed.